The patch sync code carries leftover clutter that makes it harder to read and trips compiler and analyzer warnings. There are locals that are declared but never used, a string.Format call that has no placeholders, a variable that only ever holds IntPtr.Zero, and in the service client a binding element that is declared null and then assigned on the next line, plus a redundant "? true : false". The code should be cleaned up so it reads plainly, with behaviour left exactly as it is.

In the registry-files section, strServerPath is declared next to strPath and strPatchVersion and is never used. The same goes for strServerFilePath in the exclude-list routine. The DELETE statement for NewOrInterfaceChangeRegistryFiles goes through string.Format with an empty object array, but the format string has no placeholders, so it returns the literal unchanged. In the dialog-close path, hWmd is set to IntPtr.Zero and passed straight into Functions.CopyUnableInterceptFilesToRightPath without ever changing. None of this affects behaviour. It is only noise and produces warnings.

I'm going for the smallest possible edits. I delete the dead locals, pass the SQL literal directly, and pass IntPtr.Zero inline. I'm not reworking the surrounding logic or the SQL-building approach, because that would widen the risk for a pure tidy-up. One detail matters with string.Format: a literal containing braces would behave differently once Format is dropped. This string has no braces, so the output is identical. Before deleting each local I should confirm that no later use exists further down in the same method, which is probably the case given the compiler warnings.

In the service client, I merge the null declaration of BinaryMessageEncodingBindingElement and its assignment into one line. I reduce the comparison in IsPendingFileRenameOperations to the bare equality. It still indexes [1] after splitting on "(####)", so its failure mode on unexpected input stays the same. There is no new behaviour to test. The existing sync and client tests should simply keep passing, and the build should show fewer warnings.